When the level-up data request fails, the level-up screen can still show rewards afterwards, using whatever cached cosmetics and CPU data is left from an earlier successful request. After a failed request, players see the error window and then possibly stale level numbers and rewards. When the latest request has failed, old data should not be displayed as though it were current.

At the moment, RequestLevelUpData marks the presenter not ready and creates a LevelUpRequest2. On success it fills level_up_cosmetics_and_cpu_request_data. On failure the error callback calls SetReady(true) and shows the standard error window, and it leaves the stored data untouched. ShowLevelUp only checks level_up_cosmetics_and_cpu_request_data.haveData, so a prior success keeps haveData true. A later failed request then lets the presenter set the mothership widget's level number and CPU increment from outdated values.

I want to track the outcome of the most recent request. I'll keep a boolean that RequestLevelUpData resets to false at the start of each request and that the failure callback sets to true before SetReady(true). ShowLevelUp then requires that the flag is false as well as haveData. I could clear haveData in the failure handler instead, but what that field means, and who else reads it, still needs a look. A separate flag keeps the change local and doesn't wipe data other code might rely on. Resetting the flag on each new request lets a retry that succeeds show normally. A test should cover three cases: a success, then a failure, then ShowLevelUp, which must not push cached values to the widget. A failure, then a success, which shows as usual. A first-ever success, which is unchanged.